The direct item report is broken. ExecItemRefresh has no case for RPT_DPLU, so the report runs the shared query template with its placeholders still unfilled and cannot give real figures. It should list sales of direct items for the chosen period, filterable by name and by item code.

At present the form sets RPTFlag to RPT_DPLU and leaves everything else to the base form. ExecItemRefresh builds a shared QuerySQL template with five placeholders, and only the set meal case fills it. Because there is no RPT_DPLU branch, the direct item report runs the raw template, which is the bug. I'll add a case that fills the template the same way the set meal case does. The column alias is DPLUName and the class is RepItem.TCLSSPLU. The last argument combines the optional SalName LIKE filter, an optional SalCode equality filter, and "SalCode in (select DPLUID from SP_DirectPLU)", so only direct items are counted. Reusing the template keeps the date, MacSN and SalAttr conditions the same as for set meals, so I don't need to write a separate query.

The code filter needs txtSearchID and lblSearchID to be visible on this form. I also have to update the comment on the template and the summary of the form. Empty search boxes must add no condition, and both values still go through SqlEscape. A test should check that only items listed in SP_DirectPLU show up, and that the name and code filters each narrow the results, both alone and together.